In the Navigation grid code, the adjacency lookup's local variable names are swapped: "col" holds the row and "row" holds the column, and the comment has to warn about it. That is easy to misread when changing the lookup. Make the names match their meaning without changing which neighbour each direction returns.

GetAdjacent currently sets col to index/WIDTH, which is really the row, and row to index%WIDTH, which is really the column. UP and DOWN check col against 0 and HEIGHT-1 and rebuild the index from it. LEFT and RIGHT check row against 0 and WIDTH-1. The results are correct, but the names are backwards. The doc comment explains the swap instead of fixing it, which invites mistakes the next time someone edits this.

I'll just swap the two names: row becomes index/WIDTH, col becomes index%WIDTH. Every use then follows the new names, and the comment keeps only the note about returning -1 past the grid edge. Each comparison and index formula stays the same expression under the corrected names, so behaviour is identical and nothing else needs to change. A test should pin down that the four directions return the same neighbours as before, and -1 at all four edges and the corners. A non-square grid is worth including so that WIDTH and HEIGHT can't be confused silently.